The listing code works out each item's Score, the number of decimal places, from a step or tick-size value that arrives as text in every entry. It reads that text with the machine's current culture. On a system set to a locale that uses a comma as the decimal separator, a step such as "0.001" is misread or fails to parse. The precision then comes out wrong, or the listing breaks. The step text always uses a dot, so the Score should be the same on every machine whatever its regional settings.

Across many branches of ListingItem the same expression computes Score. It takes the step text from an entry, parses it with double.Parse, takes Log10, takes the absolute value, and formats the result with one shared format string. A step of 0.001 gives 3 and a step of 1 gives 0. The comment in the first branch says outright that double.Parse uses the current culture, so the entry's text has to match that culture's decimal separator. That is where the problem comes from. The data carries a dot as the separator no matter where the program runs. Under a comma-decimal locale, "0.001" is either rejected or read with the dot as a group separator, which gives a very different number. Log10 then produces a wrong or absurd precision, or the parse throws and the whole listing fails.

The fix is to pin the parse to a fixed culture: pass CultureInfo.InvariantCulture to every double.Parse in these Score calculations, and add the System.Globalization import. I keep the current single-line form in each branch and don't pull out a helper. The branches read the step from different keys, and a shared helper would be a bigger restructuring than this bug calls for. Changing Thread.CurrentThread.CurrentCulture globally would also work, but it reaches into unrelated UI formatting and feels worse than stating the culture where the parse happens. I also need to update the comment in the first branch. It currently says the current culture is used, and afterwards it should say the invariant culture reads a dot as the decimal separator.

I have to cover every occurrence, not only the one with the comment. I count twelve branches that repeat this pattern. They read the step from several different keys, and more than one branch shares a key, which suggests copy-paste. I should search the file for any remaining bare double.Parse calls, and maybe check the rest of the project for similar parsing of numeric text from these feeds. Those would be separate changes.

The output side also uses culture. Score is formatted with ToString and a format string and no culture argument, so the result follows the current culture. For whole numbers of decimal places that probably doesn't matter. For a non-power-of-ten step like 0.5 the comment notes a fractional result of about 0.301, which would show a comma under some locales. I leave the formatting alone for now because it is outside the parsing bug, but it may need a look depending on who consumes Score.

The edge cases stay the same as before. A step of 0 still gives Log10 of zero, which is negative infinity, so the absolute value is positive infinity. Steps that aren't powers of ten still give fractional values. Non-numeric text still throws. The only difference is that dot-decimal text now parses the same way everywhere. If the feeds ever sent comma-decimal text, it would now misparse, but the existing comments describe dot-style steps such as 0.00001, so that seems unlikely.

A test should run the conversion under a comma-decimal culture such as de-DE and check that steps "0.001", "0.00001" and "1" give the same Score as under the invariant culture, namely 3, 5 and 0 before formatting. Ideally it should cover more than one of the branches, because each one has its own copy of the expression.